The close-project confirmation, along with other JOptionPane confirmations across the islander action code, passes option types and checks results as bare integers such as 1, 0 and 1. Comments have to explain what each number means. Readers should be able to see which buttons a dialog offers and which answer is being tested without decoding magic numbers. Behaviour must stay exactly the same.

When the islander project is modified, the close action calls showConfirmDialog with option type 1 and switches on the result. Case 0 saves the project, or goes through save-as when there is no current project file, and continues only if the project is no longer modified. Case 1 closes without saving, and the default case aborts. The comment above the call translates those integers and notes that anything else aborts the close. The cleanest fix is to use the JOptionPane constants YES_NO_CANCEL_OPTION, YES_OPTION and NO_OPTION directly. I am not adding local aliases or a helper. These constants are compile-time values, so they work as case labels, and the comment can shrink to the one non-obvious point: cancel and a closed dialog both fall to default and abort.

The same numbers appear in the scene-type selector, the overwrite-institution check, ConstraintsCellEditor, the backup-open prompt and showImportDialog. In those places, 2 and -1 become OK_CANCEL_OPTION and PLAIN_MESSAGE, 0 becomes YES_NO_OPTION, and result checks use OK_OPTION or YES_OPTION. A test only needs to pin down the unchanged mapping: yes saves, no closes, and cancel or a closed dialog leaves the project open.